When an RPC call goes to a register that never answers, for example one with an unknown deviceID, the service waits forever and stops serving every other call. A call with no answer should fail after a bounded wait with a clear error instead.

Right now WaitForResult calls waitHandler.WaitOne() with no timeout. The handle is signalled only when a register replies. A call that no register picks up therefore blocks the service for good, and every later call queues behind it. The class already has a WaitTime constant of 500, so I bound the wait with it, read as seconds through TimeSpan.FromSeconds. I add a doc comment that states the unit, because the bare number is easy to misread as milliseconds. If WaitOne returns false, I throw a JsonRpcException with code -32000 and the message "Нет ответа от ККМ". I use an exception rather than returning null so the caller gets a proper JSON-RPC error and not a fake result.

One edge case: a late reply arriving after the timeout could signal the handle and leak into the next call. The reset logic probably needs a look for that. The surrounding catch should log the message rather than swallow it. A test should send a call for an unknown deviceID, check that the timeout error is returned, and check that a later valid call still goes through.